When the spider dies and the next day starts, the boss tentacle spawns 50 units to the left of the spider, but it does nothing. It never strikes, so the end-of-run boss encounter is empty. The tentacle should behave as it does in the boss's final phase: it aims at the spider, plays the shot sound and deals that phase's damage. This makes the ending a real threat. Subscriptions to the spider's health change events should also follow the spider's health internal.

Right now SpawnBossInternal only instantiates BossTentacle through the injected factory at the spider's position plus 50 units left, with no parent. Nothing calls Init or StartPhase on the spawned view, so it never gets a target, a layer mask or an attack. The encounter's configuration lives in BossDescription, which this component cannot reach. So I'll inject BossDescription, take the last entry of Phases as the "last phase", and configure the tentacle the way the boss probably does for its own tentacles. That means passing SpiderLayerMask, a strike callback that plays Boss.Shot through AdvancedAudioManager and damages the spider by phase.Damage at its position with a null TeamTag, then Spider and AttetionZonePrefab. After that I call StartPhase(phase). I'm reusing the description rather than inventing separate damage values, so the ending stays tuned together with the boss. One edge case: an empty Phases array would throw, so the asset needs at least one phase. I should check that every scene with this component binds BossDescription.

Separately, the health subscriptions in Start, OnDestroy and OnDayStarted move from Spider.Health to Spider.HealthInternal. That matches the camera and BossEntity, which now read HealthInternal too, so death is observed on the same object that is killed. OnDayStarted still unsubscribes before spawning, so only one tentacle appears. A test should check three things: exactly one tentacle spawns on day start, it strikes with the last phase's damage, and later health changes spawn nothing more.